The test that saves a test routine and loads it back into a fresh one builds its hydraulic routine field by field: name, UUT type, serial number, model type and number, maximum torque and units, maximum pressure, description and percentage accuracy. The spreadsheet tests already build a routine of the same shape through a helper. Two copies of the same setup drift apart and double the upkeep whenever a routine field is added or changed. The round-trip test should build its routine from the shared helper and still show that every field survives a save and load.

Today `ASavedTestRoutineLoadsBackIntoAFreshOne` creates a `TestRoutine` and sets eleven properties by hand. It checks `ConstructDefaultFilename` against "Routine-W-10-Wrench-SN-1.trf", saves to a temp file with `TEST_ROUTINE_FILE_EXTENSION`, and loads it into a new instance. It then compares an object array of the loaded fields with the literals it set: 1500.0 torque, 690.0 pressure, "Hydraulic wrench" and 3.0 accuracy. `DataSpreadsheetTests` already has a static `Routine(int intUUTType)` that builds a routine named "Routine". It is private, so this test class cannot use it. That is why the construction is duplicated.

The smallest fix is to make `Routine` internal and call `DataSpreadsheetTests.Routine(TestRoutine.UUT_TYPE_HYDRAULIC)` here. I could move the helper into a separate shared fixture class, but with only two callers a visibility change is enough. The test project can reach internal members, and it leaves the spreadsheet tests alone. The helper probably does not set PSI as the pressure units. I want the round trip to cover a non-default pressure unit, so I keep the explicit `UUTPressureUnits = UUT_PRESSURE_UNITS_PSI` after the call.

The expected values have to follow the helper now, not the old literals. Going by what the helper produces, the array becomes 1000.0 torque with NM units, 700.0 pressure with PSI, "Torque wrench" and 4.0 accuracy. Name, type, serial, model type and model number stay the same, so the default filename assertion is unchanged. That assertion also confirms the helper still supplies "W-10", "Wrench" and "SN-1". If someone later edits the helper's values, this test will fail and point at the shared source. That coupling is acceptable, because it is the point of sharing one builder.

The test should still pin down the same things. The default filename is built from name, model number, model type and serial. A fresh routine has an empty `Name` before loading. `LoadTestRoutine` returns true for the saved file and restores every one of the eleven fields exactly, including doubles and unit codes. The rest of the test stays untouched: the later check with the ".missing" filename still covers the missing-file path.